The view bookkeeping relies on bare numbers. The entries of the views array are filled in at positions 0 through 5. Tab selection, the radio-button handlers, the 3D toggle and new-project reset all compare or set tabcontrolDrawings.SelectedIndex with the same literals. Meanwhile the rest of the code looks views up by casting a mainViews value. Nothing ties the numbers to the views they mean, so reordering the enum or the tabs would quietly mismatch them. The wanted outcome is that every such index visibly refers to the view it stands for, with behaviour unchanged.

Right now the initializer sets views[0] to the construction view, views[1] to print, and so on up to views[5] for debug. It gives each entry its mainView, a default subView and actualDrawing_ix of 0. Elsewhere, tabcontrolDrawings_SelectionChanged tests SelectedIndex against 0 to 5 and then reads views[(int)actualView.mainView]. So lookups go through the enum, but the slots are filled and the tabs chosen by position. That works only as long as the mainViews members have exactly those integer values and the tab order matches. I can't confirm that from the literals alone, which is the problem.

I'll replace each literal with a cast of the matching mainViews member. That applies to the array initialization here, the comparisons in the selection-changed handler, the six radio-button click handlers, the restore-from-3D path that sets SelectedIndex back to construction, the enlarged 3D path that selects ThreeDView, and CreateNewProject, which resets the tab and takes actualView from the construction slot. A separate mapping table or a switch on the enum would add machinery. The cast matches the lookup style the code already uses, and it stays a pure rename of meaning if the values line up. I'll probably still need to check that mainViews really runs 0 to 5 in this order. If it doesn't, the old code was already inconsistent and this change would alter behaviour.

One edge remains. The tab control's order is defined in the layout, not by the enum, so the casts only document the assumption and don't enforce it. A useful test would check that for every mainViews value v, views[(int)v].mainView equals v. It should also check that selecting each radio button lands actualView.mainView on the matching view.